In the jet-plume boundary editor, Distribute Q is meant to split a total flow across the group's cells, but the split does not survive. Every cell's QQJP is written with the group's single constant flow, and the per-cell shares are not saved with the project. The wanted outcome: each cell keeps and writes its distributed share, and those shares survive save and reload. Typing a new flow in the flow box should replace the shares with that single group flow.

Right now `DistributeConstFlows` sets the per-cell shares, but `ConstantFlowPerCell` is `[JsonIgnore]`, so the shares are never saved. The card writer also prints `bc.Options.ConstantFlow` for every cell, so the shares never reach the output either. The form handlers make it worse: both save paths parse `txtConstFlow` straight into `m_group.Options.ConstantFlow`, and nothing notices that a new value should drop the shares.

I'll route both parse sites through one helper, `StoreConstFlow`. It parses the box, and only when the value differs from the stored group flow does it zero every cell's `ConstantFlowPerCell`. Then it stores the value. Zero means "use the group's flow", so the writer prints the share when it is nonzero and the group flow otherwise. The property is serialized as `constant_flow`, with defaults ignored so that unsplit cells stay clean. Before distributing, the Distribute Q handler has to call `UpdateCell` so that a cell still being edited is stored and gets its share. Afterwards it sets the group's `ConstantFlow` to the total, so the next `StoreConstFlow` sees no change and keeps the shares. I'm dropping the `UpdateCell` calls before deleting the current cell and before clearing all cells. Those cells are about to go, so storing them is pointless, and it would run `StoreConstFlow` again. The reader should set each cell's share from its own QQJP line.

One edge case to watch: a distributed share of exactly 0 falls back to the group flow on write. A test should cover distribute, then save, reload and write, checking that per-cell QQJP values differ as expected. It should also check that typing a different flow clears the shares, and that re-entering the same total keeps them.